The process classes no longer agree with the shared enum definitions. BackupProcess refers to members that are named differently from, or missing in, the enums the rest of the business layer now uses: open modes, the zip compression method, and the status of a freshly started job. Restore, clone and the process bookkeeping code have the same mismatch. As a result the layer either does not build or carries several spellings of the same idea. Backup should use the shared names and keep exactly its current behaviour: how targets open, how it compresses, and which targets it accepts or refuses.

BackupProcess opens its source disk with OpenMode.Read and its target file with OpenMode.Write. It creates a zip archive with CompressionMethod.Deflate. It also tests Status against ProcessStatus.New in four places. One is in the target setup, where a new backup refuses a file that already has content and releases the handle first. The other three are in validation: one refuses an existing non-empty target, one refuses a missing target when resuming, and one reports ZipFileCorruptedReadError when a resumed zip target's size differs from ProcessedBytes. The sibling code spells these values differently again: OpenMode.READ, ProcessStatus.QUEUED, ProcessType.CLONE, DeviceType.UNKNOWN. The shared enums are being settled on one PascalCase vocabulary, probably from a single namespace now that RestoreProcess drops its SelmeZa.Common.Enums import. So every consumer has to move to the same names at once.

The mapping for backup is OpenMode.Read to ReadOnly, Write to ReadWrite, ProcessStatus.New to Starting, and Deflate to ZLIB. I am not adding aliases or keeping the old members as obsolete shims. Two spellings of one status is exactly what caused this, and comparisons such as "Status != Starting" only stay correct if a job can't carry an older, equivalent value. The status rename is the one that matters for behaviour. The job-creation code now stores new jobs with Result set to ProcessStatus.Starting where it used to store QUEUED. So the "fresh job" checks in backup have to compare against Starting, or a new backup would be treated as a resume and rejected for a missing target. The ZLIB choice needs a check against the zip service to confirm it really produces the same compressed stream the old member did. Otherwise existing archives and the resume size check could behave differently.

The target file now opens with ReadWrite where it used to open with Write. Resume already reads Target.SizeInBytes and, for zip, compares the size with ProcessedBytes, so a read-capable handle fits. Still, the split-file and Zstd wrapper paths probably need a check that they accept the mode. Restore, clone and the process-info code need the matching renames. There the validator calls also gain an extra boolean argument, which I should confirm against its new signature.

Tests should pin down the status logic. A backup in Starting status with a non-empty target fails with Backup_TargetFileExists. A non-Starting backup with an empty target fails with Backup_TargetFileDoesNotExist. A resumed zip target whose size differs from ProcessedBytes fails with ZipFileCorruptedReadError. A Starting backup with an empty target passes validation.